The window classes are leaving the shared forms namespace and now live next to the features they serve, such as export, project and camera. This GPS device file still imports the old forms namespace, so it no longer builds cleanly. It should compile with its parsing unchanged: GGA sentences become GPGGA records and RMC sentences become GPRMC records.

DecomposeMessage checks whether the raw message contains the GPGGA or GPRMC sentence ID and builds the matching NMEA object. It then calls Filter. The file imports Core.Forms, but nothing in the parsing needs it. Now that the forms are spread into their own namespaces, that import either fails or only adds noise. I'll drop it. The other project files are also shedding their old RW namespaces, including one that imported an RW NMEA namespace. So the bare name NMEA is probably at risk of resolving to the wrong place or being ambiguous, depending on what is imported.

I could add an alias, or trust that resolution stays clean. Qualifying the name as GPS.NMEA inside Core.Devices.GPS is cheaper and makes the target explicit. The check order and behaviour stay as they are: GGA is tested first, RMC only otherwise, and Filter always runs. It still needs a look whether other files in the GPS folder use Core.Forms. A test should feed one GGA and one RMC sentence and check which type nmea ends up as.